Members who sign in through Twitch and have no linked Kick account can't boost their channel on /creditos. Today the page only shows the "link your Kick account" hint. The boost should work with the Twitch login as the member's channel. A too-small balance should still be refused with the usual message.

Right now the boost card in BancoCreditos takes the channel only from KickAuth.LinkedSlug. When that is null, only the hint renders and the form is never built, so a Twitch-only member can't reach the boost at all. The same Kick-only assumption shows up in ChannelRail, where the member's own channel is pinned first, and in the greeting nick. I'll inject the Twitch account and fall back to its Login wherever LinkedSlug is read, so Kick still wins when both exist. I'm not adding a separate Twitch-only path, because the boost itself is keyed by the slug the card already passes along.

The page test should pin the whole job for a fresh member. Picking the third boost option and submitting shows "Canal impulsionado por 6h!". The balance then reads 120, and MeuImpulsoAsync reports 360 saved minutes, because the live is closed. A second submit has to show "Você não tem créditos suficientes." in .auth-form__error. That presumes the new-member helper links a Twitch login, which I still need to confirm.